The disk-space estimate for an .odat file is wrong when the requested index count is not a whole number of cycles. The file stores whole cycles, so the data section size should be rounded up the same way the recommended patch is. Otherwise the space check reports less than the file will actually need.

The existing test has `space.Compute` given a request on the Layout, with `AdjustedPatchSize` null and `DataSectionSizeInBytes` equal to `OdatFile.DataSectionSizeInBytesFor(100000, Layout)`. That request divides evenly, so it never exercises a partial cycle. The fix is for `Compute` to round the index count up to whole cycles before it sizes the data section. The recommended patch already does this, so `Compute` should probably reuse that rounding instead of adding a second, slightly different copy. Both paths then agree on how big the file will be. I still need to check how `Compute` builds the count today, because it probably passes the raw index count straight through.

The test should pin down a request that is not cycle-aligned. For `new Size(1000, 5)` on this Layout, the expected `DataSectionSizeInBytes` is `DataSectionSizeInBytesFor(2000, Layout)`. The existing aligned case must stay unchanged, and the later free-disk checks that call `Compute` with the original request should still pass.